The names in the service host's wrapping-key code are misleading. The byte array passed to DPAPI as the optional entropy is called "scope", although the real protection scope is a separate argument (CurrentUser). The sealed output has the unclear name "useraccessSealed", and the start-up code holds the key in a variable called "wk". Readers can easily mix up entropy and scope when they review or change this code. I want the names to say what each value is. Behaviour, the on-disk file and existing sealed keys must stay exactly as they are.

WrappingKey builds a UTF-8 byte array from the fixed string "com.mizan.weighbridge.wrapping-key-v1" and stores it in a local named scope. If the key file exists, it rejects anything over 8192 bytes, calls ProtectedData.Unprotect with that array and DataProtectionScope.CurrentUser, and checks that the result is 32 bytes. If the file does not exist, it fills 32 random bytes and seals them with ProtectedData.Protect using the same array and scope. It writes the result to a pending side file, flushes it with Flush(true), and moves it into place with File.Move. Later, the start-up path fetches the key into wk, sends it base64-encoded as the first stdin frame, and clears it in a finally block.

The problem is only naming. The byte array is the optional entropy parameter of Protect and Unprotect. Calling it scope sits right next to the actual DataProtectionScope argument, so a reader could think the two are the same thing, or that changing one changes the other. useraccessSealed does not say what it holds, and wk is terse in a block where the key's lifetime matters. I rename them to entropy, sealedKey and key. I leave the string literal untouched, because changing even one byte of the entropy would make every key already sealed on disk fail to unprotect. The Unprotect branch already uses a local named key inside WrappingKey, and sealedKey lives in the sibling branch, so neither name clashes there.

Naming the start-up variable key should be fine. It is declared in a different method from WrappingKey's own key. Still, I need to check the surrounding start-up method for any other local, parameter or lambda capture already called key. A clash there would either fail to compile or, inside a nested delegate, be caught by the compiler as a conflicting name. The Array.Clear in the finally block must still target the same buffer after the rename. Nothing outside this file refers to these locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. On a clean data root, the first call creates the sealed file, and a second call returns the same 32 bytes. A key file sealed before the rename must still unprotect to the same value, which shows the entropy bytes are identical. The oversize and wrong-length checks should still throw IOException, and the backend should still receive the key as its first frame.